The Initialize-* cmdlets in the NSX Policy model module, including Initialize-ChildGeneralSecurityProfileBindingMap, reference the Initialize verb from the wrong PowerShell verb group, so the module probably does not build. The cmdlets should compile and keep their exact Initialize-* names.

The Cmdlet attribute on InitializeChildGeneralSecurityProfileBindingMap takes its verb from VerbsCommon.Initialize. In the PowerShell SDK, Initialize is an approved verb in the Data group and is exposed as VerbsData.Initialize. VerbsCommon has no such member, so unless the project defines its own VerbsCommon, the attribute cannot resolve. The same pattern appears on the other Initialize cmdlets: Label, Tag, Tier0, Footer, FooterAction, ChildTier1, the Policy* models and more. All of them need the same correction, or the build still fails.

I will switch to VerbsData.Initialize rather than the string literal "Initialize". The constant keeps the compile-time check against the approved-verb list, and its value is the same string, so the cmdlet name does not change. The noun, ConfirmImpact.None and OutputType stay as they are. A test should confirm that the assembly builds. It should also check that Get-Command finds Initialize-ChildGeneralSecurityProfileBindingMap with verb Initialize, and that importing the module raises no unapproved-verb warning.